Scrolling the global scoreboard currently passes the "home" position with a page number. FillScoresGlobal then has to treat Home with a non-zero page as a request for that page. Home should mean only the page holding the player's best score. Scrolling should ask for the exact page it wants, so the positions are unambiguous.

The scroll-up and scroll-down handlers in ScoreUI disable the scroll buttons, decrement or increment _globalPage, and call FillScoresGlobal with GlobalScorePosition.Home. That works only because FillScoresGlobal rewrites Home with a non-zero page into Explicit. That overload makes Home mean two things, and it fails when scrolling reaches page 0: Home with page 0 jumps back to the player's best-score page instead of showing page 0. Passing Explicit from both scroll handlers states the intent directly. It also lets the special case in FillScoresGlobal go, leaving Home to mean only the player's page.

Both handlers have to change together with removing that branch. Otherwise scrolling would keep snapping to the player's own page. The comment on FillScoresGlobal also needs rewording. Tests should check that scrolling to page 0 loads page 0, and that scrolling up and down loads exactly the requested pages. Home should still load the best-score page, and Initial should still fall back to Home when nothing was posted.